When the player moves a building in replace mode, the stations that belong to it stay tied to the building's old spot, and nothing records whether a station's process is holding the player. A moved building should release its stations until replace mode starts again, and replace mode should be able to wait while a station is busy.

The station controller currently opens stations through OnClick and OnOne, and that is all it does. It keeps no state that links stations to building places, and it has no way of saying that a station's process is running. The replacer now listens to ReplaceSignals: InitReplace starts it, and ChooseReplace takes a building up to move. So the controller needs to hear that too. I'm adding a settable ActiveProcess with a read-only IsActiveProcess alongside it. I'm also adding a Binded flag that starts true, is cleared through Unbinded(), and is set back to true when InitReplace fires.

I subscribe through a Zenject [Inject] method instead of the constructor, with the ReplaceSignals parameter defaulting to null. That way contexts that have no replace bindings still resolve. Who calls Unbinded when a building moves, and who reads ActiveProcess, still needs checking in the replacer. A test should confirm that Binded becomes true again after AttemptReplace, following an Unbinded call.